The client login test expects the seeded broker login to start with no active trades or trade sets. It clears leftovers from other test classes by asking the server to delete each trade and trade set it finds in the login package. That does not reliably leave a clean login. Trades that other classes sent have lost their deals when those classes stopped the helper program, and trades saved by CreateTrade/CreateTradeSet carry a server state the client cannot show yet. The test should start from an empty login every time, whatever earlier tests left behind.

Right now the test connects, fetches a LoginPackageDelta, and loops over the TradePackages and TradeSetPackages. For each one it calls DeleteTrade or DeleteTradeSet. It builds the date from the CreationDateYear/Month/Day nodes of the package's XML through a private `date` helper, then fetches the login package again. This leans on the server's delete path working for every leftover. Other test classes stop the helper program, and the deals of trades they sent go with it. A server-side delete of such a trade probably can't complete cleanly, so the refetched package may still hold trades. The later counts serverTrades and serverTradeSets, and the window assertions built on them, would then be off.

I'd rather set the precondition straight in the database, the way the fixture already allows through MwAccessServerFixture.OpenDatabase. One parameterised command, scoped to MwAccessServerFixture.SeededLogin, sets IsEnabled = 0 on that login's Trade rows and deletes its TradeSet rows. Disabling trades instead of deleting them keeps rows other tables might reference. I'm assuming the login package leaves out disabled trades, and I still need to check that. Trade sets don't seem to have such a flag, so deleting them is the simple option. It also needs a look whether other tables reference TradeSet rows and would block the delete. All of this runs before CreateChannel, so the first GetLoginPackageDelta is already clean. The second fetch and the `date` helper become unnecessary and go away. The test no longer calls DeleteTrade or DeleteTradeSet at all.

The comment has to explain the new reason: trades are put aside in the database, and the helper-program point is added. The test should still read serverTrades and serverTradeSets from the server and compare what the main window shows against those. If the cleanup works, both should be zero whatever ran before. That is the assertion that proves the test no longer depends on test order.